The test helper that starts the program only behaves like a real launch the first time. Later starts in the same test skip the startup work, such as announcing a newer version on the site or showing unread news, so that work cannot be tested across restarts. Windows a test leaves open, like the news or settings window, carry over into the next start. A stuck UI thread also takes far too long to fail.

Today Programma builds a new PDFLibrary, calls SubStartOknoAutoBook, runs Body once the main window shows, and in the Finally closes only Glavnoe. The flag ZapuskProgrammi probably records that the program has already started once. That would explain why a second Programma call in one test skips the startup path. Setting it to False before each SubStartOknoAutoBook makes every call look like a fresh process. I prefer this to resetting it in each test or in Sbros, because tests call Programma several times between resets. In the Finally I also close every other open form before Glavnoe. I copy Application.OpenForms into an array first, because closing a form changes that collection while I walk it. This covers a Body that throws partway and leaves the news, settings or about window open.

Ui.Run currently waits 3 minutes. A hung dialog then stalls the whole run, so I cut the wait to 40 seconds. Tests should check that the version notice appears only when the site has a newer version, that news shows only once, and that no window leaks from one start into the next.